The speed label's yellow colour and the size of the two small portal arcs around the cursor are tied to the goal-height and blade-start constants. Those constants only share a number with these visuals by chance. Editing the goal or the sword should never recolour the label or move the cursor indicator, so both need fixed values of their own.

In this file, the speed label that appears after a loop picks its normal colour as ARGB 255, 255, GOALH, 120, so the goal height is used as the green channel. The portal indicator draws two arcs with width and height BLADE0, starting at mx − 15, my − 15. GOALH is probably 230, since the goal drawing elsewhere now uses it where floorY − 230 used to be. BLADE0 is probably 30, since the shop blade starts at x = 30. So both drawings look right today only because the numbers happen to match. If someone changes the goal height, Color.FromArgb gets that value as a colour channel, and anything above 255 would make it throw. If someone changes BLADE0, the arcs keep their fixed −15 offset and drift off-centre around the cursor.

I'm putting back plain 230 and 30 instead of making new named constants. Each value is only used here and in the matching spots in another file, and the −15 offset is already a literal, so a literal 30 keeps the arc's size and centring visibly tied together. The matching label code in another file needs the same colour fix, and that file's trail threshold also stops using BLADE0. A test should check that the label colour and the 30×30 arc box centred on the mouse stay the same when GOALH or BLADE0 change.